Across the UI scripts, there are redundant casts and conversions on values that already have the target type. Examples are `as GameObject` on the result of `NGUITools.AddChild`, `as Transform` on `FindChild`, and `(int)` on values that are probably already ints. These add noise and may raise compiler or analyzer warnings. The wanted outcome is to remove them so the code reads cleanly, while behaviour stays exactly the same.

In the rule list built by ArenaAskMore, every row is created with NGUITools.AddChild(m_table.gameObject, prefab) followed by `as GameObject`. This covers the dividers, the label items, the rank reward items and the rank reward tip items. The surrounding code immediately calls SetActive and GetComponent on the result with no null check. That fits AddChild already returning a GameObject, though its exact signature still needs a look. If it does, the `as` can never change the result, so dropping it leaves the same value in the same variable. If some overload returned a different type, removing the cast would fail to compile rather than change behaviour silently. I'm not rewriting the repeated AddChild-then-SetActive pattern into a helper. That would be a real refactor, and this cleanup should stay purely cosmetic.

The same sweep touches other scripts: `as Transform` on FindChild, `as GameObject` on a variable passed to GetIconByKey, and `(int)` on info.level and mMaxNum. For those casts, I need to confirm the declared types really match before removing anything. If info.level were an unsigned or wider type, for example, the cast would be doing real work. The table layout, label colours and divider logic all stay untouched. There's nothing new to test beyond confirming that the project compiles and the arena rules panel still shows the same rows and dividers.